Two node bugs need fixing. A string node whose stored value contains upper-case letters never reports equality against a compared string, even one that differs only in case. Copying from a timed-thermostat node leaves both nodes sharing one temperatures array, so editing one silently changes the other.

HasValueEqualTo lower-cases only strCompare and compares it against m_value as stored. If m_value holds any upper-case letter, the call always returns false, whatever is passed in. I want a comparison that ignores case on both sides, so I lower-case m_value as well. m_value may be null, so I use a null-conditional. With a null value, null compared with a string gives false, which matches the old result. strCompare is still lower-cased without a null check, as it is today. A test should show that a mixed-case stored value matches the same word in any casing.

In the timed-thermostat copy, m_temperatures is assigned the source's array reference, so the two nodes share storage. The copy needs its own array, so I clone it. The SetValue call that follows still finds no difference, because the clone holds the same values. That holds only if SetValue compares element by element rather than by reference, which I still need to check. The comment must change to say "copied". A test should change one node's temperatures and confirm the other node keeps its values.